When a camera job finishes polling but its LPR result file cannot be written, the job still reports Success. The failure only shows up as a log entry. The console then tells the operator everything worked when no result file exists. A failed save should make the job end with an error result so the outcome is visible. Non-camera devices and camera runs that save successfully should still report Success.

Today the camera branch sets the device state to ProcessResultFile, fires the callback, and then calls camCtrl.SaveLprResultFile. If that returns false, it writes a Level_2 entry to AppLog and keeps going. The comment there even says a failed save is only logged. After the camera block, objTargetDevInfo.Result is set to progressResult.Success unconditionally. That line is also reached by non-camera devices, which skip polling. So nothing about the save failure reaches the result.

I don't want to return or throw from inside the save check. That would skip whatever cleanup follows and change the flow for the catch blocks. Instead I'll declare a local boolean next to the other locals before the device-type check, initialised to false. The failure branch sets it, and the final assignment picks UnknownError when it is set and Success otherwise. Because the flag starts false, non-camera devices still get Success. Exceptions still go through the existing AdminConsoleException handling and are unaffected. UnknownError seems the closest existing value; I should check whether a more specific result code exists and how the caller displays it. The comment needs updating to match. A test should force SaveLprResultFile to return false and expect UnknownError. It should also confirm that a successful save and a non-camera device both yield Success.